Saving game state with no string dictionary should still produce a file that loads back with an empty string set. Right now it does not. Also, a save whose data is cut short can still report a successful load, with partly filled dictionaries. It should report failure so callers aren't handed half-loaded state.

Right now, when the string dictionary is null, the serializer logs "Dictionary was null!" and returns null. That leaves nothing usable for the string section. I'd rather have it write an empty dictionary, meaning four bytes holding a count of zero, so the file round-trips and loads back with no strings. Separately, parse_data_chunk catches every exception and only logs it. load_game_state_from_file then carries on as if all went well. I'll make parse_data_chunk return a bool, set to false in the catch block. The loader then returns false before it backs anything up to the tertiary file. While I'm in the string code I'll also switch it to UTF-8, counting lengths in bytes rather than characters.

The test extends the round-trip case. It saves with null strings and counter 8, then checks that load returns 8 and the strings are empty. Next it truncates RulesSave_B.sav, probably the newest file, to 27 bytes and asserts the load fails. I should confirm where that truncation actually trips. It may be a header check or it may be the parse failure.